When a barcode value contains a minus sign (a negative amount), the method draws a blank image but leaves OutputFilePath set. A stale path then carries over into the next call. In that case the path should be cleared, the same way the normal Save128Code path resets it.

Right now both barcode methods copy OutputFilePath into a local `path` at the start. The existing comment says they never reset it and that Save128Code reads and resets it within the same call. That holds only for the normal route. When `value.Contains("-")`, the method logs the negative-amount message and calls `TDraw.Instance.DrawBlankBitmap(path)`, and Save128Code is probably never reached. So OutputFilePath keeps its old value, and a later call could write to a path meant for an earlier request.

The fix is to set OutputFilePath to null in both negative branches right after logging. The local `path` has already captured the value, so DrawBlankBitmap still gets the right file. I'll also update the comment to describe the new reset. Clearing it there is simpler than threading the reset through DrawBlankBitmap, whose internals still need a look.

A test should call each method with a value containing "-" and check two things: the blank bitmap is drawn to the original path, and OutputFilePath is null afterwards.